F7 search filters sometimes produce broken SQL. The condition fragment built for a filter unit can end with a dangling " or " and no closing parenthesis, or be an empty " and (" group. The generated WHERE clause should always be valid. An empty group should match no rows.

In three places in this F7Search code, a string strUnit is built inside a loop and then appended to the query, either through condition.Append or sql +=. Judging by the fix, the loop probably starts strUnit as " and (" and appends each alternative followed by " or ". That leaves a trailing " or " with no closing parenthesis after the last item. When there are no items, only " and (" remains. Either way the SQL fails to parse.

I want the smallest local fix: tidy strUnit after the loop, in the same way at all three sites. If it ends with " or ", I cut those four characters and close the group with ")". If it equals exactly " and (", I append "1=0)" so an empty selection matches nothing instead of widening the query. Changing how the loop joins items would also work, but I haven't checked that each loop body builds strUnit the same way. Tests should cover zero, one and many items, and the zero case should return no rows.